The building settings page accepts an iteration wait range whose lower bound is greater than its upper bound, and it saves that range to the config. The farming page has the same gap. Such a range makes no sense for the bot's waits. It should be refused the same way unparseable input is refused: the invalid-input error dialog is shown and the stored config stays as it was. The building page's log messages also wrongly mention farming and should be corrected.

Right now SaveTimings in the building settings view model checks only that IterationLowerBound and IterationUpperBound parse as ints. If either fails, it shows the invalid-input dialog and returns. Otherwise it builds a TimeSpanRange from the two second counts, assigns it to Config.Building.IterationWaitDuration and saves. Nothing compares the two values, so "700" and "600" are persisted as they are. The simplest fix is to add lowerBoundSeconds > upperBoundSeconds to the same guard. That keeps one error path, reuses the existing dialog, and still returns before anything is assigned, so the config is never touched. Equal bounds stay valid, because only a strictly greater lower bound is refused. I prefer refusing over swapping or clamping the values, since the user should see that the input was wrong. The bandit camp page handles its delays differently and raises them instead; I leave that page as it is. While I'm in this method, the first log line says "farming", and the line after the save repeats the "Saving…" text. I'll make them read "Saving … for building..." and "Saved … for building.".

The farming view model needs the same guard for both of its ranges, iteration and villages. A test should pin down four things. Entering 700 and 600 raises the dialog and leaves Building.IterationWaitDuration.Min unchanged. After the dialog is dismissed and the upper bound is changed to 800, the save succeeds. A fresh ConfigurationManager then reads 700 and 800 back.